The army screen tests cover only one path: training units until steam runs out. They also reach that screen by shortcuts, placing buildings through direct city service calls and opening the army scene directly, so the shop and the building selection buttons a player uses are never exercised. Many army features have no coverage at all: taking units back out of the queue with a refund that survives a restart, finishing training with gems, the spell tab and its full queue, the unit info card, the army overview, and laboratory research. I want all of these driven the way a player would drive them.

Today the fixture has a single scenario. `StartWithArmyBuildings` calls `Start`. `Build` finds a random free place and calls `Share.CityService.Build` and `ImmediateBuild` itself. `OpenArmy` calls `Share.PrimaryScenes.ShowArmy` and waits two frames. Because of that, the shop, the selection layer's Build, Immediate and Produce buttons, and the way the army scene is opened from a tapped building are never touched. A break in any of them would go unnoticed. Nothing checks the queue minus buttons, the now button, the spell factory tab, the info panel, the overview or the laboratory either.

I'll make `Build` go through the UI. It opens the shop from the home layer, picks the "army" `ShopCategoryButton`, and takes the child of `CategoryContent` at the building's position in `Share.ConfigCity.Shop.Categories["army"]`. Then it clicks the selection layer's Build and Immediate buttons and asserts the new building is not under construction. For opening a building I'll add `Act`, which taps the building's centre and then presses Research or Produce. The tap is skipped when the button is already active, because tapping an already selected building would deselect it. `OpenArmy` then asserts that the top scene is an `ArmyScene`. A `Click` helper fires `OnPointerClick` and runs a frame. `Press` gets an overload taking any `PressAndHoldButton`, so the queue entries and `BigMinus` can be held like the weapon panels.

I also need to restart a client mid-test to check persistence. `Start` checks for the home scene before the first frame, so after a client that already ran in this process it returns at once. `Restart` therefore runs one frame and then waits until `HomeScene` is on top. I'll use it in `StartWithArmyBuildings` too. A `Steam` property replaces the long resource lookup.

The new scenarios:
- Removing a queued archer, then using `BigMinus`, leaves the queue at {1} and steam at 475, and both hold after a restart.
- Finishing now costs gems, produces a unit weight of 3 and hides `ButtonBlock`.
- On the spell tab, lightning queues to 2, a third press shows "The queue is full", steam is 200, and going back shows the archer again.
- The info card hides the production panel and shows "25" as the training cost; Back reverses that.
- The overview lists two warriors. Editing removes one, and asking for troops without a clan shows `MessageBox.ClanHelp.NoClan`.

The laboratory is the delicate one. I first upgrade the gold mine through the service, probably so that the first research leaves exactly zero steam. The first research, finished with gems, raises the warrior to level 2. The second one hits the not-enough-steam box, and its cost button buys the shortfall and starts it. After a restart the level is still 2 and the laboratory is still busy.

In the existing scenario, the archer hold drops from 120 to 40 frames, since reaching under 25 steam only needs a held press. I'm adding a check that closing the army screen leaves a `BarracksTimer` showing its normal container. Asserting `ButtonBlock` inactive after finishing now only means something if the whole now-button group sits inside it. So the host setup should probably reparent the now button's parent, not the button alone, under `ButtonBlock`.

Each test checks `Assert.Empty(Errors)`, so that logged errors from the UI path fail the run even when the state assertions pass. The persistence checks read everything from `Share.City` after `Restart`, not from objects captured before it.